StatIconInfo and ItemsUtil each keep their own hand-written cache of Resources-loaded data. That cache is separate from the shared loader that already handles cards, abilities, boons, items and other data. So every new cache needs its own reset in the test harness, and the loading pattern is spread across several places. Stat icons and consumable items should be loaded and reset the same way as the other data types.

Right now StatIconInfo holds a private static allIcons list. The AllIcons property fills it lazily with Resources.LoadAll from "Data/StatIcons". ItemsUtil does the same thing with allConsumables from "Data/Items". ScriptableObjectLoader<T> already does this work for CardInfo, AbilityInfo, BoonData, ItemData, HoloMapWorldData and CommandLineTextSegment: it loads lazily on the first AllData read, and its type-to-path table picks the folder. These two caches are simply copies of it. The EngineTest setup has to null allIcons and allConsumables by name, which is easy to forget.

I'll add ConsumableItemData → "Data/Items" and StatIconInfo → "Data/StatIcons" to the loader's table and update its doc comment. Then I'll point GetIconInfo (both overloads) and ItemsUtil.AllConsumables at ScriptableObjectLoader<T>.AllData and delete the private fields. ItemData and ConsumableItemData share a folder, but LoadAll is typed, so each list should still hold only its own type. Probably the unused UnityEngine using in ItemsUtil can go. The test harness should reset allData for the two new generic instances instead of the old fields. A test should pin down two things: GetIconInfo still returns null for an unknown icon type, and lookups by name still work after a reset.